The main modeler window no longer builds against the current command vocabulary. Renaming a diagram from its tab and running find-and-replace across a diagram both still ask for commands under names that the command set no longer uses, so these two features break. The file also carries a long tail of using directives for namespaces it does not use, and some of them may not resolve any more. The window should compile again, rename and find-and-replace should raise the commands under their current names and behave as before, and the imports should list only what the file needs.

Two places in this form build command event arguments from a CommandType name. When the user edits a diagram's tab text, the code clones the edited Collaboration, sets DisplayName to e.NewText, and raises OnExecutingCommand with a DiagramEventArgs keyed by CommandType.ChangeProperties. The find-and-replace path builds a GraphicalElementEventArgs keyed by CommandType.ReplaceText, sets DiagramId from the active diagram, and passes on only the elements the form collected. The command names appear to have been renamed to more specific element-level names. Elsewhere AddConnector becomes AddElement and ElementType.DataStore becomes DataStoreReference, so these two references probably no longer compile.

The smallest fix is to point each call at its renamed member: ChangeElementProperties for the rename and ReplaceElementText for the replace. I could add aliases back on the enum, but that would keep two names for one command and spread the confusion. The key is only ever turned into a string with ToString(), so whatever dispatches on it has to match the new string. I still need to check that the command handlers are registered under the new names. If they are not, the rename and the replace would raise an event that nothing handles and fail without any error.

While I have the file open I want to trim the using block. It imports TabStrip, SuperGrid, BPMO40, the dictionary enums, Engine, most of the ERM4 sub-namespaces, BPMXML, the apps wizards, the model schema constants, the Release124 enums and several others that nothing here appears to reference. Some of them are probably gone or moved in the same reshuffle and would break the build on their own. I keep the DevComponents core, AdvTree, Editors, the BPMN20 entities, Persistence, Crainiate.ERM4 and its Renderers, Command, Property.Controls, System.Diagnostics and the general resources. Before removing each directive I will let the compiler confirm it is unused, so that no extension method or type that is resolved implicitly quietly goes away.

There is no logic change here. Renaming on a clone and then executing the command keeps the undo path as it was. Find-and-replace still depends on an active diagram, and ActiveDiagram.EditedDiagram.Id is read as before. I leave any null risk there as it stands.

Tests should confirm that renaming a diagram tab raises a DiagramEventArgs whose command string equals ChangeElementProperties, and that the display name is applied through the command so that undo restores the old name. They should also confirm that find-and-replace raises ReplaceElementText carrying the active diagram's Id, and that only the elements the form collected change.